The object spawner misbehaves outside a full gameplay scene. Where no gameplay manager exists it fails every frame, and a prefab that is not spawnable is instantiated every frame instead of once per interval. It should spawn on schedule either way and still pause during the destruct sequence.

Right now the spawn condition reads `_gameplayManager.CurrentState` with no null check. So a scene without a gameplay manager throws on every frame once the spawn time has elapsed. The Sentry and Spinner classes need the same kind of guard. I'll treat a missing manager as "not in DestructSequence", which lets spawning go ahead. The second fault is that `_nextSpawnTime = GetNextSpawnTime()` runs only inside the ISpawnable branch. The comment there even admits that any other prefab is created again every frame, and the debug log fires every frame too.

I could refuse to instantiate non-ISpawnable prefabs, or destroy them after the log. But that changes what the spawner puts in the scene. Instead I'll keep the instantiation and the log message and move the timer reset after both branches, so every spawn waits for the next interval. A test should check two things. A spawner in a scene with no gameplay manager runs without exceptions. A non-ISpawnable prefab appears once per interval rather than once per frame.